The action queue stops running anything for good once one queued action throws, because the single draining slot is never given back. Actions queued just as a drain finishes can also sit unrun until something else is queued. Every queued action should eventually run.

Today the enqueue method adds the action and makes one `_semaphore.Wait(0)` attempt. The winner calls `HandleQueue`, which drains `_queue` and then calls `_semaphore.Release()`. Two things go wrong. If `action?.Invoke()` throws, `Release` is skipped, the slot stays taken forever, and every later caller fails `Wait(0)` and leaves its action in the queue. There is also a gap between the drain loop seeing an empty queue and the release. A caller that enqueues in that gap fails `Wait(0)` and returns, and the draining thread then releases without running that action. It stays stuck until the next enqueue.

I'll wrap the drain in try/finally so the slot is always released. The exception still reaches the caller, so failures are not swallowed. I'll also turn the single attempt into a loop that retries while the queue is non-empty, so whoever wins re-checks after releasing. The async variant needs the same loop. Tests should check that an action queued after a throwing one still runs, and that no action is stranded under concurrent enqueues.